Many channel plugin source files import namespaces they never use. This file, in the LuxSci channel plugin, is one of them. The unused imports add noise, trigger analyzer warnings, and suggest dependencies that aren't real. The goal is to clean them out across the plugins with no change in behavior.

This file in the LuxSci channel plugin imports PelneRex.Plugins.Security, PelneRex.Resonance.Process.Exceptions and PelneRex.Plugins.ErrorCodes. As far as I can tell, none of the types it actually uses come from those namespaces. The LuxSci Api and Model namespaces, the Dataflow namespaces, Offers, Shared, the client data models and the System namespaces are all needed, so I keep those. Other unused imports appear across the Marigold, SendGrid, ExactTarget, Acoustic, mPulse and LiveRamp plugins. ErrorCodes is a frequent one, which probably means error handling was moved elsewhere and the imports were never cleaned up.

Deleting each unused using directive is better than suppressing the warning, because the imports carry no meaning. The main risk is an extension method or an ambiguous type name that resolves only through one of these namespaces. Compiling each project settles that. No new test is needed. The test is that every affected plugin still builds and its existing tests still pass, which shows behavior is unchanged.